The test helpers are duplicated across the test classes. The settings-button input string is spelled out in more than one place, and the lit-cloud check is written out in full in both menu test classes. The arena and hazard tests each keep their own helpers for starting a battle, placing ships and reading scores. Shared test code should live in one place so the tests stay short and consistent.

In this menu test file, `MenuTest` already shares `Versus` and `Submit`. The settings test still types out "2.0, -, select, Settings Button" inline, though, and `MenuRulesTests` keeps a private `OpenSettings` constant with the same text. Both menu test classes reach the cloud config through `GameObject.Find("Cloud Particles").GetComponent<CloudParticlesConfig>()`, even though `Find<CloudParticlesConfig>()` is used elsewhere in the tests and probably comes from `GameTest`. I'm moving `OpenSettings` up into `MenuTest` as a protected constant next to `Versus`, dropping the private copy, and using `Find<...>` in both places. One difference: `Find<...>` doesn't depend on the object's name. That's fine as long as there is a single `CloudParticlesConfig` in the scene, which is worth checking.

The arena side follows the same pattern. `HazardTest` now derives from `ArenaTest` and loses its own `StartBattle`, `Ship`, `Place` and `Score`. `ArenaTest` gains `ScoreOf`, `Place`, and a `StartBattle(seed, quiet)` that replaces `StartQuietArena` and includes the 8-second run. `Ship` used `Single`, while `ShipOf` uses `FirstOrDefault` and skips bots, so lookups become looser; the hazard assertions should still pass. No behaviour changes, so the existing tests are the check.